In the test scene, driving the player car into a level's completion zone does nothing: the level-complete screen never appears. Car-based levels, such as level 3, need to finish when the car reaches the goal, as they do in the real game, so gameplay tests can check that completion.

The scene builder creates playerCar as a bare object with a BoxCollider, Rigidbody, RCC_CarControllerV3 and controlHub. It never sets a tag, so the car keeps Unity's default. The level goal objects (the third child of each level under totalLevels_Parent) probably fire their completion logic from a trigger that checks whether the entering object is tagged "Player". The on-foot player passes that check and the car does not, so the goal ignores it. The fix is to tag the car "Player" right after it is created. I prefer this to loosening the trigger's check in gameplay code, because the scene builder is what departs from the real prefab. I still need to confirm that no other trigger treats a "Player" tag as meaning the person character and would misfire when the car enters it.

In the gameplay test that loops over levels, I'll add a step for level 3 only. It walks playerCar into that level's goal object, waits a little over five seconds (probably covering a delay in the completion routine), and asserts that level_complete is active. The other levels keep their existing assertions.